The moon-detection code in MoonTracker mixes styles. Most OpenCV calls use short names such as Cv2, Mat, Scalar and MatType. A few places still spell out the full OpenCvSharp namespace: the rectangle used for the edge ROI, the threshold type, and the connected-component stat columns. This makes those lines longer and harder to scan than the code around them. Please make the references consistent and readable throughout this section without changing what the detector does.

Right now the selection mask is built by creating a Mat view over `sel` with an `OpenCvSharp.Rect` inset by `edge` on each side and filling it with 255. Further down, the candidate loop thresholds the top-hat signal with `OpenCvSharp.ThresholdTypes.Binary`. It then reads area, left, top, width and height from `stats` through `OpenCvSharp.ConnectedComponentsTypes`. Everything else in the file already uses unqualified OpenCvSharp names (`Cv2`, `Scalar`, `MatType`, `Mat`), so the namespace is clearly imported. For the two enums, the prefix is plain noise and I can drop it.

The rectangle is the one place where the long form probably exists for a reason. The bare name `Rect` likely clashes with another type visible in this file. I don't want to reintroduce that ambiguity by writing plain `Rect`, so I'll refer to it through a using alias named `CvRect`. I need to check that this alias is declared at the top of the file and points at the OpenCvSharp rectangle. If it isn't there, I'll add it there rather than fully qualifying the name inline again. An alias is better than a file-wide change of which `Rect` wins, because that could quietly alter other code that means the other type.

This is purely a naming change. The rectangle's inset arithmetic, the `thresh - med` offset, the area bounds of 2 and `maxComp`, and the 2.5:1 elongation rejection all stay as they are. The check is mainly that the file still compiles with no ambiguous-reference errors. Any existing detection tests should give identical candidates, since the enum values cast to int and the ROI geometry are unchanged.